Receiving a part that sits on a purchase order has no test coverage. In Parts Management, Receive on a PO line should open a vendor invoice for that PO's vendor straight away, with the line costed from the PO. Pressing Cancel in that invoice should undo it completely: no extra invoice in the Vendor Invoices view and no extra costing record for the work order once the form is closed. The vendor invoice tests also still hold a throwaway probe that writes a log file to /tmp; it should go so the suite stays clean.

The receive test in the vendor invoice tests opens Parts Management on work order 2, receives a line through a dialog it confirms with btnOkay, and closes the form. Afterwards it checks only that the invoice numbered VT-9000 carries a line cost of 132. Nothing covers a received line that belongs to a purchase order, and nothing checks that cancelling the invoice Receive opens leaves no trace. That Cancel path is the risky one. Receive builds a VendorInvoice on the work order before the user decides, so a half-made invoice could easily be left in the collection or end up in Costing.

I'll extend that test rather than write a new one, because it already has the form open with a finished first receive in place. After the first receive I select the "Trunk Emblem" row in pm.gridLines and arm an EditVI handler before clicking Receive again. In that handler I take the first VILine from the grid's VILines data source and assert two things: its Parent.POID is 5, and its Cost is 36. Together these show the invoice was tied to the PO and priced from it. Then I press btnCancel. Back in Parts Management I switch to optViewVIs and assert gridLines has two rows, so the cancelled invoice does not linger in the view. After Ui.Run returns I count Costing rows for WOEntry 2 and expect 2. That pins down that nothing reached the database from the cancelled invoice. The existing VT-9000 cost check stays as it is.

The main edge case is the order of the checks. The row count has to be read after the EditVI dialog closes and before btnOkay saves. Otherwise a leftover invoice could hide behind a refresh, or be saved and only show up in the Costing count. Checking both the grid and the table covers both places it could leak. The POID of 5 and cost of 36 come from the seeded test data, so if that data changes these numbers must change with it.

The Probe test goes. It was a diagnostic. It recorded IsDirty on the private _mWorkorder through reflection, called CancelEdit by hand, and dumped VILine text from nested AddNewLineToVIPO dialogs into /tmp/vi12/probe.txt. It asserts nothing, and it depends on a writable folder that may not exist. Whatever it was meant to find out is now pinned by real assertions.

In the misc cost vendor tests, the Later and Answer helpers ran each answer from a separate Forms timer so that nested windows could open. I drop them and go back to calling Ui.When directly, with a plain Ui.Run and no separate timeout. The Choose helper keeps a single local timer, because the context menu runs its own message loop until it closes. Removing the wrapper probably depends on Ui's own handling of nested dialogs, which the new EditVI-inside-PartsManagement answer also uses, so that still needs a look before I rely on it.